When a peddling truck's salesman runs out of stamina on a trip, the shop is never asked whether to spend a premium ticket to tow the truck home, so the tow option never shows up. An exhausted trip should be treated as failed so the player gets that choice, and paying brings the truck back.

In the settle step of a MoveSellOccurence, the shop copies the trip's charm, kutikomi and money into GameForm. It does nothing with stamina. A trip cut short by stamina has its end task marked with GameForm.moveSalesFailedBefore_ at 1, set from EndMoveSales. Nothing here moves it to 2, the value that UpdateMoveSaleAll probably reads as a failed trip. Without that, moveSalesFailed_ is probably never raised, so the tow prompt never appears. That prompt is the new AskMoveSalesTow check run from the update loop.

The fix is to advance the state to 2 while this end task settles. It applies only when kind_ is DISCOVER_PROG_BAUMU, nowStamina_ is at or below zero, and the state is still 1. The state guard keeps a trip that ended normally, or a later repeat settle, from being marked failed. I still need to check that DISCOVER_PROG_BAUMU really is the end kind. Tests should send a truck that tires. Answering yes should cost one ticket and end as a success. Answering no should clear the occurrences, leave moveSalesFailed_ false, and never report success.